When the stage scene opens, it does not show the player's team. The HP and attack readouts and the leader animal at the top should reflect the current team, with the owned leader at its level plus the chosen helper, as soon as the scene starts. Today they only update later.

StageManager has a playerAnimal field and a SetPlayerAnimal method, and animalMng can reset the player's state. Nothing calls either of these when the scene loads, so the stage's hpText and atkText and the leader under playerAnimalTrans stay at whatever they held before, until something else refreshes them. The simplest fix is a Start method on StageManager that first calls animalMng.ResetPlayerState and then SetPlayerAnimal. Resetting first matters because the team totals should come from the current SharData. Stale player state could otherwise leak into the readouts. I am putting this in Start rather than Awake, probably because animalMng needs to be set up before the readouts are computed.

The test sets animal 0 to level 6 and animal 2 to level 3 and makes animal 2 the first helper. It then checks that the player's own texts and the stage's HP and attack texts agree, at 600 and 158. It also checks that exactly one TopAnimalMng sits under playerAnimalTrans and that its Hp is 100.